The font-size settings in the app config (DefaultApplicationFontSize, FormTitleFontSize) are parsed with the machine's current culture. On locales that use a comma as the decimal separator, a value like "8.25" is misread or fails to parse. Forms should read these sizes the same way on every locale.

Right now this form reads DefaultApplicationFontSize and FormTitleFontSize from ConfigurationSettings.AppSettings and passes each to Convert.ToDouble with no format provider, so the current culture decides how to parse it. The config file is written once and shipped everywhere, and its values use a dot. Under a culture whose decimal separator is a comma, a value like "8.25" probably throws or becomes a much larger size. That breaks the constructor or gives the wrong font. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, which keeps the existing conversion style. I'd rather not switch to float.Parse or TryParse with a fallback, because that would quietly change how missing values behave. As before, a missing setting still converts to 0, and the Font constructor throws on a size of 0. The comment above the parse needs updating to say it uses the invariant culture.

The same pattern appears in many other forms and controls that read DefaultApplicationFontSize, and one also reads a title size. Each of them needs the same invariant-culture argument and matching comment updates so the whole application behaves consistently. A test should set a comma-decimal culture such as de-DE on the thread and check that "8.25" parses to 8.25. It should also check that whole-number sizes parse unchanged.